Signing several documents can fail in confusing ways. If the file names for the selected links cannot be read, the code iterates a null result and crashes. Per-document status messages are also swapped: a service failure reports a missing signature level, and a missing level reports a signing error. Both messages should be correct.

At the moment the code splits the selected links and calls GetListFieldsValues for "file_name", then goes straight into the foreach over the result. When that call returns null, the loop throws. The simplest fix is to return null right away, matching how the method already signals failure to its callers. Whether every caller handles a null return still needs a look. Further down, the per-row check writes the wrong text into row[4]. When res.S is false, the service call itself failed, yet the user sees "Пользователь не имеет N уровня подписи". When the call succeeds but res.D is false, the user lacks the level, yet sees "Ошибка подписывания" followed by res.U.

I plan to swap the two messages so each branch reports its real cause. The res.S failure branch gets the signing error with res.U, and the false-D branch gets the missing-level message with signCount+1. The ClientLogger.Error call in the res.S branch and the continue in both branches stay as they are. Tests should check three things: a null file list returns null and does not throw, a failed service call produces the "Ошибка подписывания" text, and a false level check produces the level message with the right number.